When a point has several attached files with image data, the point's image ends up being the last matching file instead of the first. The first image found should be the one shown. Later files should not replace it, so the displayed image is predictable.

Right now the code walks oFlist, and for each tblPointFileModel it queries RecPointFileData for regular-image rows. When a row has data, it copies the bytes into PointImage, sets HasImage, and breaks. That break only leaves the inner loop over the data items. The outer foreach keeps going, so a later file with image data overwrites PointImage, and the last match wins. The existing comment says this openly. What I want is for the first match to stick.

I'm adding a local flag, bFound. It gets set next to HasImage when the copy happens, and the outer loop breaks at the top of its next pass if the flag is set. That also stops the extra database queries for the remaining files. I could test HasImage instead, but that is instance state that might already be true before this block runs, so a local flag is safer. The comment needs to change to match.

A test should attach two image files to one point and check that PointImage holds the first file's bytes. It should also check that a file with no image data before an image file doesn't stop the search.